The Excel XML spreadsheet export writes element and attribute prefixes that depend on how the XML writer resolves the SpreadsheetML namespace. Because that namespace is both the default and bound to "ss", the markup can end up with prefixed elements or with attribute prefixes other than "ss". The export should always produce the conventional layout. Workbook, Worksheet, Table, Column, Row, Cell and Data should be unprefixed in the default namespace. Name, Index, Width and Type should carry the "ss" prefix. The file should then look the same every time and match what spreadsheet readers expect.

Right now the workbook writer calls WriteStartElement and WriteAttributeString with only a local name and SpreadsheetNamespace. That leaves the writer to choose the prefix. The root Workbook element is written in the namespace, and then "ss" is declared for the same URI with an explicit xmlns:ss attribute. From then on, two bindings are in scope for SpreadsheetNamespace: the default one and "ss". Which one the writer picks when a child element like Worksheet, Table, Column, Row, Cell or Data asks for that namespace is an implementation detail. It may well pick "ss" and emit ss:Row and so on. Attributes cannot use the default namespace at all, so Name, Index, Width and Type must get some prefix. Again the writer decides, and I don't want to rely on it landing on "ss".

The fix is to stop relying on the lookup and say what I mean at every call site. Elements go through the overload that takes a prefix, with an empty prefix so they stay in the default namespace. Attributes go through the overload with the prefix "ss". I prefer this to dropping the namespace argument on elements and writing literal "ss:" strings. The namespace-aware overloads keep the writer checking that each prefix matches a URI in scope. If anyone later changes the declarations at the root, a mismatch fails loudly instead of producing quietly wrong markup. Removing the explicit xmlns:ss declaration is not an option either, because the attributes still need a prefix bound to the spreadsheet namespace.

Every element and attribute in the export needs the same treatment, or the output becomes a mix of styles. That covers the Workbook root and, for each sheet, the Worksheet and its Name, the Table, each Column with Index and Width, and the header Row. It also covers each data Row and, inside WriteCell, the Cell and Data elements and the Type attribute. Nothing else in the method needs to change. The processing instruction, the xmlns:ss declaration, the WriteEndElement calls and how cell values are converted with CultureInfo.CurrentCulture and InvariantCulture all stay the same. Sheet names and cell text are still escaped by the writer, so values with special characters are not affected. I should probably also check whether any other code in the project writes SpreadsheetML through the same two-argument pattern.

A test should export a small workbook with a couple of sheets, columns, a header row and data rows, then check the raw XML text rather than only a namespace-aware parse. A parse would accept either prefix choice and hide the problem. The test should assert that the root reads as an unprefixed Workbook declaring both the default namespace and xmlns:ss. It should assert that no element carries a prefix, that every Name, Index, Width and Type attribute appears as ss:Name, ss:Index, ss:Width and ss:Type, and that no writer-generated prefixes appear anywhere.